When the login step that sets up the mediator hits a panel tree that the asset catalogue lacks, or a tree that fails to parse, it logs an error but stays Running forever. The login machine then hangs. The step should log the problem and then finish, so login can move on.

Right now `start` looks up the tree in `AssetDB` by the ID from `Asset_Tree.FileToID`. If `SelectOne` returns null, it logs "lost". If `af.error` is set after the tree is read, it logs "parse error". Both paths then return without touching `ctx.status`, so the status stays running and the machine keeps updating the step with no end. The comment above these checks even describes this hang. The smallest fix is to set `ctx.status` to `CompStatus.COMPLETE` on both early returns, and to update the comment to match. I'm not inventing a failure status, because I don't know how the machine treats anything other than running or complete. Finishing the step keeps login moving, and the error still lands in the log.

A test should run the step against an empty `AssetDB`, keep calling Update as the machine would, and assert that it eventually stops returning Running. I still need to check how the complete status turns into a BehaviorStatus.